The t2 test helper that loads JSON rows into info and data maps, and rolls them back when a test ends, sits inside one test file. Only t2 tests can use it, because it always reads from the t2 data folder. Every test that changes a user-side object (the user, an arena record, achievements, a guild) also has to copy that object by hand before the test and copy it back in an undo callback. This boilerplate is repeated across the suites and is easy to get wrong. I want a shared row helper that any test folder can use, with a one-step way to restore a data object when the test ends.

Right now T2Rows is an internal IDisposable in the achievement tests. Load tracks a dictionary, remembers the keys it held before, and parses the text that Text(name) returns. Text(name) always builds the path as data/t2/name.json under AppContext.BaseDirectory. Undo queues arbitrary actions. In this dungeon test file, the charge-key test makes a held User, copies myUser into it, and registers Undo(() => user.CopyFrom(held)). The arena, achievement and guild tests repeat the same pattern for ArenaRecord, Data.Achieve and Guild. Several also save a single int field, like apt or gsn, next to the object.

I'll move the helper into its own shared file as TestRows. Text and Load will take a path relative to the data folder, so callers write "t2/InfoDungeon2" and other test tiers can keep their fixtures elsewhere. I'll add Keep(obj), which snapshots an object when it is called and copies the snapshot back on dispose. The callers here already rely on CopyFrom for that. Keep(dm.myUser) also covers the separate apt and gsn saves, because those fields live on the user. The alternative is to keep Undo lambdas with hand-made copies. That is what the code does today, and it is the repetition I want gone. Undo stays for state that is not a data object, such as GuildUtil.battleApplyInfo.

Edge cases. Keep has to take its snapshot at the moment it is called, not at dispose. Order matters in JoinGuild: it calls Keep(dm.myGuild).Keep(dm.myUser) before it overwrites the guild and gsn, so the snapshot holds the originals. Undo actions should probably run in reverse registration order, so that a Keep registered after a Load unwinds first. That order still needs checking against what the existing Dispose does. How Keep makes and restores its copy for these types (User, ArenaRecord, Achieve, Guild) also needs a look; probably a shared CopyFrom-style interface or reflection. Track keeps its current meaning: keys added by the code under test are removed afterward.

Every T2Rows caller in the dungeon, achievement, arena and guild tests, and probably other suites, changes to TestRows with "t2/" path prefixes. The achievement file loses its System, System.IO and System.Linq usings along with the class. The behavior the tests pin down does not change. What must hold is that after each test, myUser.dkey, the arena record, achievement counts, apt, the guild and gsn are back to their loaded values. That matters because the fixture shares state, and a later test sees anything left behind. A small test of TestRows could set a field on a kept object, dispose, and assert the old value comes back.